The Amadeus reply parser builds SSRs with the quantity from the reply, but the SSR quantity is now held as text. The parser has to supply that text, and it must read the same on every machine whatever the current culture is. SSRs without a service request or SSR block should still get no quantity.

Both places in this Amadeus parser that build a GdsSsr pass the SSR quantity from the reply straight into the constructor. The first runs inside the branch where the service request is known to be present. The second uses the null-conditional chain `el.serviceRequest?.ssr?.quantity`. The GdsSsr quantity parameter probably now takes a string, so the reply value no longer fits as is and needs to be turned into text. I format it with `CultureInfo.InvariantCulture` rather than a plain `ToString()`, so the stored text does not depend on the thread culture. Other code probably compares this text with numbers taken from replies by their invariant text, so the two have to agree.

In the second place I keep the null-conditional chain, so a missing `serviceRequest` or `ssr` still gives a null quantity and does not throw. Every other caller of the GdsSsr constructor still needs a look. A test should parse an SSR with a quantity under a non-invariant culture and check the exact text. It should also check that an element without an SSR block gives a null quantity.